The window profile code uses misleading flag names. In the load routine, `booIsNewProfile` becomes true when an existing profile for the app is found, and the `// Is new profile` branch runs when it is false. The save routine's `booFindNewProfile` is just as confusing. There, a local `profilValue` sits right beside the `profileValue` property object. Please rename these so the code says what it does. Behaviour must stay exactly the same.

In the loader, `booIsNewProfile` starts false and is set true inside the loop, just before the `break`, when a stored entry matches. The `!booIsNewProfile` check then fills in defaults such as `profile.WindowAppName = pStrAppName`. The flag really means "found", so the name states the opposite of its meaning. The saver has the same shape. It sets `booFindNewProfile` when it replaces an entry in `profileValuesCol`, and appends `strWindowProfileString` when nothing matched. I'll name both flags `booIsProfileFound`. The conditions stay as they are, since the logic is already right. I'm not inverting the flag, which would mean flipping its start value, its assignment and both checks with no gain.

In the "First profile" branch, the new `StringCollection` is called `profilValue`. It is assigned to `profileValue.PropertyValue`, which differs from the local by one letter. I'll rename the local to `newProfileValuesCol` to match `profileValuesCol`. These are all locals, so nothing outside the two methods should need to change, though I'll search for any other use just in case. Behaviour should not change, so existing tests ought to pass as they are. A test worth having checks three things. Loading an unknown app name gives a profile with default values. Saving a profile that already exists replaces its entry and adds no second one. Saving when the collection is empty creates a collection with exactly one entry.